Option lacks two common combinators. Callers who want to keep or drop a value based on a boolean they already have must wrap it in a lambda. Callers who need two optional values together must nest flatMap and map. Both are verbose in the in-app purchase and pricing code that uses Option heavily. Option should handle both cases directly.

Today Option offers filter only with a predicate over the value, so a condition that does not depend on the value has to be written as a lambda that ignores its argument. Pairing two Options means nesting flatMap and map and building the tuple by hand. I want a filter overload taking a plain bool: it returns this when the bool is true and None otherwise. I also want a zip that returns Some of a Tpl of both values only when both sides are Some.

For zip I test isSome on both sides and read the fields directly, building the result with some(). Chaining flatMap and map would allocate delegates and adds nothing. The bool filter is evaluated eagerly, which suits callers whose flag is already computed. Anything costly should still use the predicate form. There is a risk that a filter call with a lambda becomes ambiguous between the two overloads. Fn and bool do not overlap, so this is probably fine, but it is worth compiling the callers to check. Tests should pin filter(true) keeping Some, filter(false) giving None, and None staying None either way. For zip they should pin Some with Some giving the right pair in order, and None on either side giving None.